The TCP client can report a timeout, or return nothing, even though the device answered in time. A background thread keeps reading the connection and storing whatever arrives, while each request also reads the reply straight from the same connection. When the background thread gets to the reply first, the request waits out its full timeout and the answer sits unused. Requests need to get their replies reliably, whichever side reads them off the wire. Old data must not be mistaken for a new reply. Send pacing should also stop failing when the wait time runs out at the wrong moment.

Right now the listener thread wakes every 50 ms. If the client is connected and tcpclient.Available is above zero, it reads up to 2048 bytes from nsRcv and appends them to rcvbuf. On the request side, port_Send spaces sends by CTCPInterval, and ReadRcvData then sets nsRcv.ReadTimeout to ovtime and makes a single Read of up to 256 bytes. Nothing on the request path looks at rcvbuf. Only ReadHuygens55 even clears it before each send.

That gives two unsynchronised readers on one NetworkStream. If the reply lands and the listener's poll comes before the request thread's Read picks it up, the listener takes the bytes. ReadRcvData then blocks until ovtime, throws, logs through CSysDebug.Debug and returns null. The retry loops resend, and the same race can happen again. The reply itself just piles up in rcvbuf. Two threads calling Read on the same stream at once is also not something I want to rely on.

I could stop the listener from reading at all, or make every request poll rcvbuf instead of the stream. Both would change the structure more than I need. I'd rather keep both readers and put them behind one lock object, rcvLock. The listener checks Available and reads inside the lock. ReadRcvData holds the lock and first checks rcvbuf. If the listener already took something since the send, it returns that and nulls the buffer. Otherwise it does the stream Read as before. port_Send clears rcvbuf under the lock, right after stamping prevSendTime and before the connection checks, so bytes from before this send are not handed back as its reply. With the clear in port_Send, the separate clear in ReadHuygens55 becomes redundant but harmless. I'll update its summary, the rcvbuf comment and the file header to say replies can come from rcvbuf.

Holding the lock across a blocking Read with up to ovtime of timeout means the listener can wait that long on the lock. That's acceptable: it only moves pending bytes, and once the request thread has consumed them, Available is zero, so the listener returns straight away. The lock also needs to cover the Available check, not just the Read. Otherwise the listener could see data, lose the race, and then block in Read on an empty stream.

The pacing has its own bug. The condition and the Sleep argument each compute prevSendTime.AddMilliseconds(CTCPInterval) minus Now separately. If the deadline passes between the two, Sleep gets a negative TimeSpan, and Thread.Sleep throws for anything negative other than −1 ms. I'll compute the wait once and sleep only if it is above zero. The serial class has the same pattern in its send methods and gets the same fix. It's also getting a lock around its own rcvbuf append and a guard against attaching DataReceived twice. Its other readers of rcvbuf probably still need a look to see whether they take that lock.

A test should use a fake peer that answers quickly and force the listener to read first. The request must still return the reply rather than null. A second case should check that bytes left in rcvbuf from an earlier exchange are dropped at the next port_Send. I'd also call port_Send repeatedly with prevSendTime set just inside the interval, to confirm no exception comes from the sleep.